The database administration tool's tests only cover the runs that go well. Nothing checks what happens when its input is wrong. A database path that does not exist must be refused before any connection is made, and no file may be left behind. An import file that is not XML, an XML file of another kind, or a product file in which the database refuses one product must import nothing at all. A version‑1 database must be migrated to version 2 by "-m", and running "-m" again must change nothing. These guarantees need tests so that regressions surface.

The test class already builds throwaway Firebird databases in a temporary folder through `CreateDatabase`. That helper creates the file, connects with `FbDatabase`, runs the shipped `GeoTSol.sql` schema from the Database folder beside the test binaries, and returns the path. It cannot produce anything other than a current‑schema database. That is why a migration case cannot be written today: I need a database that looks like an old one. I also have no convenient way to drop arbitrary import files into the folder.

I give `CreateDatabase` an optional `script` argument and fall back to the shipped schema when it is null. Existing callers stay unchanged, and the create, connect and disconnect sequence lives in one place. A second helper that duplicates the Firebird creation code would drift from the first. A small `WriteFile` helper writes a named text file into the same folder and returns its path. The folder is already cleaned up with the class, so nothing else has to change.

The first test covers refusals. I run `DbAdminActions` with `-d` pointing at a path that does not exist, plus `-v`. Afterwards I assert the file still does not exist. An embedded connect that silently created the database would be the failure I want to catch.

Then, against a fresh current database, I import three bad files in turn:
- text that is not XML at all;
- well‑formed XML whose root is `Other` rather than the product root, though it contains a valid-looking product;
- a `TComp` file with one complete product followed by one without a `Name`.

The third file is the real edge. `NAME` is NOT NULL in the schema, so the second insert fails. The point is that the first product must not survive either, so the import has to be all or nothing. I check the result once, with `Names(database)` empty, after all three runs. Any partial write from any of them fails the test.

The second test hand‑writes a version‑1 schema. It has `DBVERSION` with row 1 and a `PRODUCTS` table lacking the `MODIFIED` column, plus one user‑defined product, "My collector". I run `-m` twice, then connect directly and assert two things. `GetVersion().Version` must be 2. `GetUserDefinedProducts()` must return exactly that one product by name. Reading the products is probably what depends on the newer column, so it doubles as proof that the conversion really happened rather than only the version number moving. Running the migration twice pins idempotence. If the second run tried to add the column again, or inserted another version row, I would expect an exception or a changed state, and the assertions should catch either. I disconnect in a `finally` so the folder can be deleted even when an assertion fails.

I keep these tests at the level of the tool's public entry point, constructing `DbAdminOptions` from argument arrays the way a user would call it. I do not reach into internal import or migration methods. What matters is the observable outcome: no stray file, no partial data, and a usable migrated database. The existing option‑parsing theory stays as it is. The exact meaning of `-v` for the missing‑database case is worth confirming in the options code before relying on it.